When a waste plan contains a second drain run that is not joined to the building-drain exit and has a turn in it, building the isometric fails. It should still build and leave the normal cleanouts, such as the change-of-direction cleanout near WC-1, in place.

The cleanout pass reads distances from the `dist` dictionary by indexing it directly. It does this when it orders `turns` (descending), when it orders `directed` (ascending), and when it checks whether a root end lies downstream (`dist[root] > 0`). Those distances are probably filled in by walking out from the exit. So a waste node on a separate run never gets an entry, and the first lookup on it throws. That happens as soon as a disconnected run with a turn shows up among the turns.

I could prune the turns to reachable nodes beforehand. A smaller fix is to switch each lookup to `TryGetValue`, treating a missing node as distance 0 in the sorts and as not downstream in the root check, so no check is added there. What each missing node then does inside the loop still needs a look. The test adds a waste run from (40,0) to (50,0) to (50,6) apart from the exit. It should pin that `CodeCleanouts` stays a single covered entry near WC-1.